The locals in AllocateCoTaskArray are named num and num2. These names say nothing about what the values hold, so the overflow guard around the size multiplication is hard to read and review. The locals should get descriptive names, and the function's behaviour must stay exactly the same.

AllocateCoTaskArray widens nCount and nSize to ulong and multiplies them. If the product is at most 0xFFFFFFFF, it casts the product to uint and passes it to CoTaskMemAlloc. If the product is larger, it returns null and never calls the allocator. The guard itself is correct. The trouble is the names: num and num2 do not show that one is the full 64-bit product and the other is the narrowed byte count. A reader has to trace both to see why the check exists. I'll rename them to totalSize and byteCount, which matches the descriptive renames being made in the Dispose overloads and the Application members.

This is only a rename. The comparison, the cast, the early null return and the comment in the else branch all stay as they are. I considered folding the narrowing into a single expression, but keeping two named steps makes the overflow boundary explicit. Tests should pin down three cases: a product of exactly 0xFFFFFFFF reaches CoTaskMemAlloc, a product one larger returns null, and a zero count passes a size of zero.